In InitializeAfterConnection, the DALI output for the current channel sits in a local named `e`. Elsewhere in this class `e` means event arguments, so the name reads like an event handler's parameter and is easy to misread. Give it a clearer name without changing behaviour.

InitializeAfterConnection takes the output at index Channel from DaliDevice.Outputs. It checks that UsedAddresses, LampFailures and SlaveFailures are all non-null, and logs an error and returns if any is missing. Otherwise it passes their UsedDevices to SetDeviceStatuses. The logic is fine. The trouble is the local's name: `e` is the usual name for event arguments, and the handler right below, DaliDeviceNameRead, takes a NameReadEventArgs called `e`. When reading the class it looks as if event data is being used where it is really a device output.

I'll rename the local to `output`, which says what ElementAt(Channel) returns. This is a rename only. The null guard, the log message, the early return and the arguments to SetDeviceStatuses all stay the same, so nothing outside this method needs to change. A bigger refactor, such as pulling the guard into a helper, isn't needed for readability. No new test is needed; existing coverage of the post-connection status setup should still pass unchanged.